The log-upload routine in the log-sending module compresses files and sends them to an FTP log folder. Nothing fills in its FTP settings (address, user, password, directory), so logs are never shipped anywhere. I want those settings read from the program's XML configuration file at startup. If the file or the setting is missing, the program should keep running and simply not send logs.

Today the compress-and-upload routine relies on strFtpLog, but nothing populates ftpAdd, ftpUser, ftpPassword or ftpDirectorioLog. The other settings are loaded in the same startup style by OMO_Sacar_Configuracion and Correo_Leer_Configuracion, so I add a matching reader and call it from Main right after Correo_Leer_Configuracion(3). It loads CFG_MYSQL_CONNECTION.Xml through RutaLocal and reads the Configuracion/OE_FTP_LOG node with its Add, User, Password and Dir attributes, trimming each one. I use that one file and that node rather than a separate config file, so the FTP settings sit next to the others.

To cover the edge cases, I clear ftpAdd first. Then a missing node or a missing file leaves the address empty, and the upload side should probably treat an empty address as "don't send". I still need to confirm that check. If one of the attributes is missing, SelectSingleNode returns Nothing and .Value throws. The catch logs this through WriteLog, but the fields assigned before the failure stay filled, so ftpAdd may already be set. A test should pin down three cases: with the node present, all four fields are filled; with the node absent, ftpAdd is empty; with the file unreadable, the routine does not throw.